When a menu button starts a scene change, nothing marks that a transition is under way, and nothing marks it finished once the battle scene is up. Code that needs to know whether a scene load is in progress cannot tell. A menu-triggered load should be flagged as pending until the battle scene has loaded and initialized.

Today InitializeIngame's Awake registers itself with PlayerData, resets Time.timeScale to 1, and hooks up the EnemyInstantiate on the base named "baseE". It sets nothing about the transition that brought the game here. On the menu side, LoadLevelBT writes PlayerData.Data.menuLoad before the scene changes, but it records no "changing scene" state either. So there is no shared signal that a load is in flight. I'll use a static flag on ApLoadLevel. LoadLevelBT sets ApLoadLevel.ChangeScene to true right after menuLoad, and InitializeIngame clears it in Awake next to the timeScale reset.

Awake is the earliest point where the battle scene is known to be loaded, which makes it the right place to clear the flag. Other load paths probably also need to set or clear it, and the loader code that reads the flag still needs a look. A test should pin down that the flag is true after pressing a LoadLevelBT and false once InitializeIngame's Awake has run.